When a user's wards are derived from their dispensaries, the duplicate check compares against a Ward property that the entity does not use as its key. The code should compare on WardID so that each ward a dispensary serves is added to the user exactly once.

For each of the user's dispensaries, the loop walks `ud.Dispensary.Wards`. It adds a `UserWard` with `IsDefault = False` only when no existing `UserWards` entry already points at that ward. The check reads `uw.Ward.ID`, but the rest of this context keys wards by `WardID`. The join rows here expose `wd.WardID`, and neighbouring code selects `d.Ward.WardID`. Comparing against `ID` is probably a leftover name, so the duplicate test does not line up with the real key. The fix is to compare `uw.Ward.WardID = wd.WardID`. I am keeping the change that small and not reworking the loop into something like a set of existing IDs, because the behaviour is already right apart from the property name.

One edge case needs care: `uw.Ward` has to be loaded for the comparison to work, so I want to confirm the user query includes it. Related places where `Id` is used instead of `DispensaryID` or `WardID` are being corrected alongside this. A test should give a user ward 2 and a dispensary serving wards 1 and 2. It should check that only ward 1 is added, with `IsDefault` False, and that the user's existing default ward is unchanged.